When loading the party data fails partway, the app can still treat the data as loaded. Lists left from an earlier sign-on, or only partly replaced by this load, stay marked as loaded and get used. A failed load should always leave the data marked as not loaded.

The loader deserializes several lists from objSource into App fields: scheduleFunctionList, which then gets two fixed entries with IDs -2 and -1, and cancellationList, probably among others assigned before it. App.IsPartysLoaded is set to true only after all of them are assigned. Any exception, such as a null scheduleFunctions, is swallowed by an empty catch. The comments assume the flag stays false on failure, but that is only true if it was false before. If an earlier sign-on already set it to true, a failed reload leaves it true. The App lists then hold a mix of new and stale data.

The fix is to clear App.IsPartysLoaded in the catch. Resetting it to false before the try would also work, but clearing it in the catch keeps the failure handling in one place. The comments need rewording to match. Whether the flag should also be cleared when the surrounding condition skips loading still needs a look. A test should start with the flag true, feed a payload whose scheduleFunctions is null, and assert the flag ends up false.